Folder downloads and recursive file collection from SharePoint through Microsoft Graph silently miss items in large folders. Only the first page of a folder's children comes back, so anything past it never gets downloaded or listed. Every child of every folder should be included, however many there are, so that downloads and listings are complete.

Today CollectFilesAsync and DownloadFolderAsync each iterate straight over the result of folder.Children.Request().GetAsync(ct). That call returns a single collection page. When a folder has more children than fit in one page, the rest sit behind NextPageRequest, which nothing follows. Those items are dropped without any error. Another DownloadFolderAsync, which takes a driveId, has the same pattern without a cancellation token.

I want one internal static helper in this class that fetches the first page and keeps following NextPageRequest, appending each page, until it is null. All three loops would then call it. Patching each loop separately would copy the paging logic three times, so a shared helper that the other class reaches as GraphWorker.ChildrenAsync is better. It gets CancellationToken.None there, because that method has no token to pass. Buffering the children into a List is fine, since the callers only iterate and recurse per child. The token should be passed to every page request so cancellation still works mid-listing. A test should mock a children response split across several pages, check that every item appears once, and also cover an empty folder and a single-page folder.